The test for path-style name keys only exercises a hand-built "Offset/Effect" hierarchy. It doesn't show that the real AmbitPage prefab binds its level-up glow effect when the effect is named by its path. Make the test pin down that real case so it can't silently break.

Right now ANameKeyThatIsAPathFindsTheObjectAtThatPath builds a View root with a UIComponentDict and an Offset/Effect child by hand. It then checks that UIComponentAttribute.InitComponents resolves [UIComponent("Offset/Effect")] to that child. That proves the path lookup works in the abstract. It says nothing about AmbitPage, which names its level-up effect by its path under the default name key. If the prefab's hierarchy moves, or the prefab lacks whatever InitComponents needs, the synthetic test keeps passing while the page loses its effect.

I'll load Prefabs/CustomUI/AmbitPage through Resources.Load and bind a field keyed "Offset/LeftContent/EffectList/UI_AmbitPage_zengjia_glow". The test should assert that InitComponents returns true. It should also assert that the bound object is the same one transform.Find returns for that path, so the expected value comes from the prefab itself rather than a hardcoded object. This makes the test depend on the prefab being loadable under Resources. If it isn't, Resources.Load probably returns null and the test fails, which is acceptable as a signal.